Resolving a section key conflict in the merger goes wrong in several ways. The conflict dialog can list the same clashing row more than once. When a row without an id comes before the chosen one, the wrong row is kept. Choosing "add only key" breaks if one of the rows has no key. A source project whose short name is contained in another project's name (for example "North.db3" inside "OldNorth.db3") is taken for that other project. Each of these must produce the row and project the user actually picked, or merges silently keep the wrong data.

All four faults sit on the path from the SectionNodeKeyValidator's result to the merge conflicts that end up in configuration.Options.MergeConflicts. First the SectionNodeKeyValidationConflictProvider builds a Conflict with ConflictItems. The user then picks a ResolutionType and a SelectedItemIndex. DefaultValidationSolver turns that choice into a MergeConflict or a KeyConflict, and ProjectProviderService.GetItemProject maps each item back to a project by its "ShortName" property. I need to find each fault in that chain and fix it where it happens, not patch around it in the UI.

The provider probably builds its items per validation entity, or per project pair, so a row that clashes with several others shows up several times. The fix is to add each row, identified by its OBJ_PK, only once per conflict. The test should build two projects that each hold S1 under different ids and check that the offered OBJ_PK values are exactly those two. I compare them as sorted lists, because the order depends on the provider.

The wrong selection is an index problem. The solver probably drops items that have no OBJ_PK when it builds SpecificItems, but it keeps SelectedItemIndex as it was. Everything after a dropped item then moves up one place, so the index points at the wrong row. I want the index to follow the item the user chose, by moving the selection along with the filtering, rather than banning keyless or idless items in the dialog. Those items can really happen. The test puts an idless A item first, selects index 1 (idA), and checks that SpecificItems[SelectedItemIndex].Id is idA.

AddOnlyKey has the same shape of bug, but this time on the key. An item with no OBJ_Key should simply be left out of the KeyConflict instead of failing or adding an empty key. The test gives two S1 rows plus a B row with no key and expects the keys to be exactly S1 and S1.

The project lookup most likely matches short names with a substring check and takes the first hit. In that case "North.db3" hits the target "OldNorth.db3" first. Matching has to be on equality. GetProjectTargetOrder probably has the same weakness, so I check that it returns 1 for "North.db3" and that GetItemProject returns SourceProjects[0]. Both should go through one exact comparison so they cannot drift apart. Whether the comparison should ignore case is worth a look: the validator already treats "S1" and "s1" as distinct keys, but file names are another matter.

For the solver tests I add a small Item factory. It only sets properties that are not null, so "no id" and "no key" really mean the property is missing, which is the case the fixes handle. OBJ_Key is flagged as the conflicting property. I also add a Solve helper that runs DefaultValidationSolver with SolvingType.SectionNodeKey, checks that the result is Resolved, and returns the single merge conflict. The test file now imports the ProjectMergeConflict namespace, which probably has its own ConflictItem. I alias ConflictItem to the validation-solving model so the helpers stay unambiguous.